The application header with the patient picker, device tiles, settings entry, Cockpit and Medication buttons and the USB transfer button does not work from the main window. Picking a patient, clicking a device or settings tile, or pressing those buttons does nothing. The header should appear in the main window, list the patients once login is done, and each control should act: switch user, switch device class, open settings, go to the dashboard or medication pages, or pick a device and start a transfer. Without this, users cannot move around the app or import readings.

The header control already sets up its patient combo and default profile image, and it probably has the helpers it needs: user validation and switching, device-class switching, settings, page navigation, and starting a data transfer. What it lacks is the wiring from its controls to those helpers. On top of that, the main window never creates the header, so it is never shown. I will add the handlers here. In MainWindow I will create the header, keep it in App.ucHeader, add it to MainWindowMenuControlGrid, and call FillPatientCombo and CheckForUsers after login, just before the home page loads.

Each handler stays thin and hands the work to the helpers I mean to call. The combo handler ignores SelectedIndex -1, because refilling the combo clears the selection, and that must not start a user switch. The device tile passes its Grid Tag as the device class, so every tile needs a Tag set, or the ToString call will throw. Cockpit and Medication each set GeneralDeclaration.currentSelectedTabCategory before they navigate, so the tab state matches the page. For USB, chDeviceSelection reports its choice through GeneralDeclaration.selectedDataTransferDevice. I clear that field before I show the dialog. Then a cancelled dialog cannot reuse an old device, and a transfer starts only when a new device was picked.

A device picked through USB may belong to a different class than the one shown on screen. So the "no device detected" message should use dataTransferDetails.deviceClassName, not the current selected class. Tests should check these cases. Refilling the combo must not trigger a user switch. Cancelling the USB dialog must start no transfer. A blood pressure device picked while another class is shown must get the blood-pressure-specific error text.